The access point list, its list items and the sorting code only work when every entry really is an AccessPoint. They reach the signal strength, lock state, name, hidden flag, strength type and "is strong" check by casting the APInfo they are given. Any other kind of APInfo turns that cast into null and the code fails with a null reference. We want these views to work against APInfo itself, so any APInfo entry can be shown, filtered, coloured, given an icon and sorted. Plain AccessPoint entries should look and sort exactly as they do now.

Right now the list code takes APInfo references but uses `as AccessPoint` almost everywhere it needs data. The refresh loop filters with `(AP as AccessPoint).IsStrong()` when m_ShowOnlyStrong is set. The comparer builds RssiCompResult from four casts of APInfo1 and APInfo2. Its locked, hotspot and verified branches cast again to read Locked, and SortByName casts to read Name. Elsewhere, the item colouring casts to read Hidden, the icon choice casts to read Locked, and the quality text in Update casts to read StrengthType. Meanwhile Verified and IsCP are already read straight off APInfo, so the type is only partly used through its base.

The cause is that these members are reached through the concrete type, while every signature takes the base type. `as` does not throw on a mismatch. It yields null, and the next member access throws, so the failure shows up far from where the wrong object came in. The comment in Update even says it "needs the concrete object to be an AccessPoint", which is a contract the type system does not enforce.

I could swap `as` for a direct cast so the error is at least an invalid cast, or add an `is AccessPoint` guard with fallback values. Neither lets other APInfo entries be shown properly, and guards would scatter default Rssi and Locked values across the comparer. The cleaner route is to have APInfo expose Rssi, Locked, Name, Hidden, StrengthType and IsStrong(). AccessPoint then supplies them, by overriding or by the members living on the base. Every call site then reads off the reference it already has. Whether these members already exist on APInfo, and whether they are virtual, still needs a look. If AccessPoint merely hides them with `new`, calls through APInfo would bind to the base versions and change behaviour silently. They have to dispatch to AccessPoint's values.

Behaviour for AccessPoint entries must not move. The comparer still returns -1, 0 or 1 from Rssi exactly as before. Locked entries still go ahead of unlocked ones, and a hotspot still goes ahead of an unlocked entry. SortByName still uses Name.CompareTo, flipped afterwards per the existing comment, so a null Name would still throw as it does today. In the colouring, the aged check still wins over Hidden. The strong filter keeps its m_ShowOnlyStrong condition. Since I am editing Update, I will also trim its comment to just say the quality text is recomputed on every update.

Tests should check that sorting by signal, by name and by lock and hotspot state gives the same order for a set of AccessPoint entries as before. They should check that a non-AccessPoint APInfo can be updated, filtered with only-strong on, coloured, given an icon and sorted without a null reference. A hidden entry that is not aged should still get BlanchedAlmond. The quality string should come from StrengthType through the base reference.